The Quartz scheduling helper in ToolBox.Infrastructure.Quartz reads awkwardly and does not follow normal C# naming. The parameter of CreateJob is written IntervalInSeconds in PascalCase, the same spelling is used for a local variable in the registration loop, and the scheduler factory sits in a cryptic variable called sf. This is a readability cleanup. The class should follow camelCase for parameters and locals, use descriptive names, and drop needless temporaries. Scheduling behaviour must stay exactly as it is.

Right now the loop over jobs copies item.job and item.IntervalInSeconds into two locals, job and IntervalInSeconds, and uses them only to call CreateJob(job.GetType(), IntervalInSeconds). The second local uses PascalCase, which C# conventions keep for types and members, so it reads like a property. CreateJob's own parameter is also named IntervalInSeconds, and the same spelling shows up in its XML param doc and in the trigger comment. In CreateSchedulerFactory the StdSchedulerFactory lives in a variable called sf, which says little. Nothing here is broken. The names just make the class harder to read.

I will pass item.job.GetType() and item.IntervalInSeconds straight to CreateJob and drop the two temporaries, since nothing else uses them. The CreateJob parameter becomes intervalInSeconds, and I will update its XML param name and the trigger comment together so the doc matches the signature. sf becomes schedulerFactory. I could rename the tuple's IntervalInSeconds element as well, but callers build those tuples, so that change would spread beyond this file. I am leaving it alone.

Job identity, trigger identity, StartNow, the repeating interval, and assigning the injected _jobFactory to the scheduler all stay the same. Renaming a positional parameter does not change the binary signature. A caller that passes the argument by name would break, though, so I still need to check for calls like IntervalInSeconds: in the rest of the project. Any existing test only needs to confirm that a registered job still fires at once and then repeats at the configured interval under its type-based identity.